The task-list form in the AnimalDrug project is awkward to read and maintain. Its event handlers name their event-args parameter e1, e3, e4 and so on up to e8, in no clear pattern. There are stray double semicolons and needless parentheses. Readers and writers are closed by hand even though a using block already disposes them. I want this code tidied into conventional C# so it is easier to read. Nothing must change for users: the XML export, the code-file import, the backup and the delete must all behave exactly as they do now.

The handlers in this form (buttonX1_Click, buttonX3_Click, btn_del_Click, both backgroundWorker DoWork methods, and the ProgressChanged and RunWorkerCompleted handlers) each give their event-args parameter a numbered name. It is unclear why the numbers were chosen. Each method has its own scope, so nothing forces distinct names. The designer wires events by method name, not by parameter name, so renaming them all to the usual e leaves the wiring untouched. Inside the bodies, every e6, e8 and e5 reference becomes e. That covers the Argument reads in both DoWork methods and the Error checks in both RunWorkerCompleted handlers. The one thing I have to watch is a lambda or local inside these methods already called e, which would now clash. The compiler will flag that if it exists.

The search handler for tasks appends the createDate filters with a trailing empty statement after each line. Those go. In backgroundWorker1_DoWork, the parentheses around i and get_Ratio2 before ToString do nothing and can be dropped. get_count_w is declared as 0 and then assigned straight away from SqlServer.GetScalar. I can initialise it once from the scalar. The count and the branch that follows are unchanged.

The change with more substance is the manual closing of resources. Inside the loop over get_parag, each XmlWriter is created in a using statement. The body ends with WriteEndElement and then an explicit writer.Close(). Dispose on XmlWriter does the same work as Close: it finishes any open elements, flushes, and releases the file. So dropping the explicit call still gets every part file written completely and closed before the next iteration opens the next one. The loop keeps its existing shape, a for without braces that wraps the using. I am not restructuring it.

In the import path, streamReader.Close() and streamReader.Dispose() are called just before the closing brace that precedes File.Delete on the txt file. Before removing them I need to confirm that streamReader is the resource of the using block ending at that brace. That matters because File.Delete runs right after. If the reader is not owned by a using, deleting the explicit calls would leave the file open and the delete would probably fail. If it is, the using already disposes it at that brace, and the two calls are redundant.

I am deliberately leaving the SQL string building, the SqlServer.Close calls and the control logic alone. Changing how queries are built or how the connection is managed would change behaviour, and this task is tidying only. The handler that marks the task as exported only when e.Error is null keeps exactly the same conditions. So do the btn_export enabling and the message text; only the variable name changes.

To confirm nothing moved, a test should export a task spanning several parts. It should check that the same number of numbered xml files appear, each a well-formed DataList document, and that the final part still carries the boxsign handling. A failed export should still leave taskStatus untouched and re-enable btn_export. An import should still bulk-copy the codes and then delete the txt file without a sharing error. A backup-then-clear should still delete codes only when the worker reported no error.